Code that branches on an article's calculation type compares it against bare integers such as 2, 3 and 4. Readers must remember which number means which type, and a renumbering would break silently. These checks should read as the named calculation types, with behaviour unchanged.

In this file, item.IntTipoCalculo is tested against the literal 2 in two places. The first test picks the query that joins supplier colours through Taules, not ArticlesTarifes. The second repeats the same choice in the fallback that drops the colour filter to see whether exactly one supplier colour is possible. The comments also say "type 2". The number carries meaning only by convention. Article already exposes an enum, TipoCalculo, whose Taula member, as used elsewhere, stands for the Taules-based type. So I compare against (int)Article.TipoCalculo.Taula and update the comments to match. I cast on the enum side and leave IntTipoCalculo as it is, because the value stays an int everywhere it is used.

The two conditions must stay in step, so I change both together. The editors that test Id_TipusCalcul against 2, 3 and 4 get the same treatment, using Taula, Superficie, Metros and Directe. Before this, I still need to confirm that Taula's underlying value is 2, so behaviour is identical. A test should pin down that a Taula article still resolves its colours through Taules and that any other type still uses ArticlesTarifes.